The bonus-stage code in OrbManager does not line up with the consolidated enum definitions. PlayBonus is read into an int, and the money egg is checked as BonusType.Gold. After the enum cleanup this no longer compiles. The big-money bonus egg needs to be recognised again, so bonus stages keep awarding it correctly.

OrbManager reads the stage's PlayBonus into an int named tempPlayBonus. Later, in a loop over m_GetBonusInfo, it compares each CBonusStageInfo's type against BonusType.Gold. The shared enum file now declares BonusType as only Dead, Item, Diamond and MoneyBig. So Gold no longer exists, and the money egg is MoneyBig. UIBattle is moving its money check to MoneyBig at the same time.

PlayBonus is probably now typed as StageBonus in the stage settings. I want to keep that type in the local variable rather than cast it back to int. Then any comparison of tempPlayBonus further down in the method checks against the enum, and those uses still need a look. The MoneyBig branch should stay as the only money-egg path. A test should set up a stage whose bonus info contains a MoneyBig entry and confirm that this branch runs. It should also confirm that Diamond and Item entries do not take it.